In the generated bridge code for formulas, several getters reuse the name `thisFormula` for whatever the call returns: the Parameters collection, the AllAppointers collection, the owning group, or the async operation from EvaluateAsync. Each case needs a comment to warn that the variable does not hold the formula. This makes the methods hard to read and easy to misread when someone maintains them or compares them with the native side. Each local variable should be named after what it holds. Behaviour, null handling and handle creation must stay the same.

Each of these formula getters does the same thing. It resolves the identifier from `thisFormulaPtr`, gets the session, and reads a member of the cached `IFormula`: `Parameters`, `AllAppointers`, `OwnerGroup`, or the result of `EvaluateAsync()`. It casts that value to the expected interface and stores it in a local called `thisFormula`. If the local is null, the method returns a zero handle through `WrapResultToIntPtrResultStruct(0)`. Otherwise it returns `GetPtrBy(local, session)`. The name is wrong in every case. The comments above the Parameters and AllAppointers lines say that "here the variable holds the … not the formula". That is a clear sign the name is the problem.

The fix is a local rename in each method. I will use `parameters` for the Parameters collection, `appointers` for AllAppointers, `ownerGroup` for the owning group, and `operation` for the `IAsyncOperation` from `EvaluateAsync`. I could instead leave the names alone and rely on the comments, or inline the expression into the null check. The comments already show that the first choice does not help readers. Inlining would mean evaluating the member twice or restructuring the method. For `EvaluateAsync` that is unacceptable, because a second call would start a second evaluation. A rename keeps one evaluation per call, keeps the explicit null check, and keeps the same shape as the other generated methods.

The casts stay exactly as they are. The session lookup and the `thisFormulaIdentifier` naming for the input stay as they are. The catch blocks stay as they are. The comments can stay, although "here the variable holds the Parameters collection, not the formula" becomes mostly redundant once the name says it. I will keep the existing comment text for now and may trim it later. The part about EvaluateAsync not being awaited is still useful, because the name `operation` does not convey that.

This naming problem is not limited to the formula file. The files-owner getter has the same pattern with `thisFilesOwner` holding the Files collection. The user-options setters use `value` for the cached `IUserOptions` and `v` for the converted bool. The session-objects methods use `objForSend` for the cached `ISessionObjects`. I will rename those the same way in the same pass, to `files`, `userOptions` with `value` for the bool, and `sessionObjects`, so the generated layer reads consistently. Other generated files probably have the same habit and still need a look. If the generator template produces these names, the template needs the same change, or the next regeneration will bring them back. I need to check where these files come from before relying on hand edits.

For edge cases, a local rename cannot change semantics as long as the new name does not shadow or collide with anything in scope. In these methods the only other locals are `thisFormulaIdentifier` and `session`, so `parameters`, `appointers`, `ownerGroup` and `operation` are free. In the user-options setters I must swap the names carefully. `value` currently refers to the options object and will now refer to the bool. Every use has to be updated together, or the assignment target and source get crossed and the build breaks.

For tests, the existing bridge tests should pass unchanged. Each getter should still return a zero handle when the member is null, and a session handle from `GetPtrBy` otherwise. `EvaluateAsync` should still be invoked exactly once per call. The user-options setters should still store the converted bool on the right property and return the void result.